Loading saved items does more work than it needs to. The struct loader copies every deserialized element into a second list before returning it, and GetPlayerItems keeps a temporary it never uses. The code should be simpler and return the same items as before.

LoadStruct<T> opens the stream and deserializes it with a BinaryFormatter whose binder is a StructListBinder<T>. It allocates a new list, then casts the result to List<T> and adds each element to the new list one at a time. Deserialization already produces a fresh list that nothing else refers to, so the copy protects nothing. For struct elements the values are copied either way, and for reference types the copy would only be shallow. I can return the cast result directly. GetPlayerItems stores LoadStruct<Items>("items") in a local only to return it, so it can return the call directly.

There is one edge case. If Deserialize ever yields null, the current foreach throws a NullReferenceException, while the simpler version returns null. That is unlikely for a list this code wrote itself, but it is probably worth checking how callers of GetPlayerItems handle it. The IOException handling stays as it is. A test should save a list of Items, load it back, and check that the count, order and field values match.